The ball-spawning script works, but parts of it are hard to read and easy to break. The level-progress save uses a hard-coded 87 instead of the game's existing max-level setting, so changing the level count means hunting for magic numbers. Some conditions repeat the same check twice or test a flag right after setting it, and some names mislead: a float volume is called like a boolean, and a parameter and a local are just `a`. I want this tidied so it reads clearly, with exactly the same gameplay, audio and save behaviour as today.

The win path in `SpawnBalls` saves progress only when `GameManager._level < 87`. It marks the current level complete, unlocks the next level only if no `PlayerPrefs` key exists for it yet, and sets `CurrentLevel`. That 87 is a second copy of the level count. I'd rather compare against `GameManager.maxLevel` so the bound lives in one place. I still need to confirm that field really holds 87, or the cutoff moves. The comment above the block says "below 87", so it should stay true as long as the value matches. The local `a` there is the next level number, so I'll call it `nextLevel`.

The fade-out logic keeps a float called `isVolume`. It starts at 1, drops by `Time.deltaTime` each frame while `isClick` is false, is applied to every `AudioSource` in `lstAudio` when music isn't muted, and is clamped at 0. The `is` prefix reads like a bool, so I'll rename it `volume`. It's private, so nothing outside this class can depend on the name. In the same area, two conditions read `SoundsManager.b_musicMute == false || SoundsManager.b_musicMute == false`. Each is just a repeated operand, so one comparison is enough. I won't guess at a second flag that might have been meant, because that would change behaviour and this task is about keeping behaviour identical.

`TurnOffGroupItems(bool a)` sets `enabled` on each group item's button to `a`, so `enable` is the honest name. It's public, so callers passing the argument by position are unaffected. I still need to check that no caller uses the named-argument form `a:`, since renaming the parameter would break that call.

In the ball-removal code, the guard `index >= 1 || (index == 0)` on an int is exactly `index >= 0`. Inside it, `checkWin = true` is followed right away by `if (checkWin == true)`, which is always taken, so the spawn points can be deactivated directly. `CheckObjectsActive` computes `lstBall.All(...)` into a local and then returns it if true and false otherwise, which is just the value itself. I'll return the `All` result directly. For an empty `lstBall`, `All` returns true both before and after, so that edge case doesn't change.

I'm deliberately not restructuring beyond this. Pulling the fade loops into helpers or changing how `volumeIsShowPopup` interacts with `isShowPopup` is tempting. But those loops index `lstAudio` up to `index` and carry their own reset and clamp rules, and rewriting them risks subtle audio differences. Mechanical simplifications where I can show equivalence line by line are enough. The `lv` key format and the `SaveLevel` argument order stay exactly as they are.

Testing should pin down the behaviours these edits touch. Winning on a level just below the limit should save it and create the next level's key only when that key is absent. An existing record for the next level must not be overwritten. Winning on the limit level itself should save nothing. With music unmuted, volume should fall to and stay at 0, and when muted the sources should be left untouched. The win flag and spawn-point deactivation should fire when `index` is 0 and when it is larger, and should not fire when `index` is -1.